The hand view's blinds label is built by calling an extension-method formatter on integers (`GetFormatted()`). That extension is being retired, so this code needs to get the same compact blinds text through the shared big-number formatting helper. The header has to keep looking exactly the same for tournament and cash hands, and HandView should be declarable across more than one source file.

Right now the blinds string in HandView calls `GetFormatted()` as an extension on an int. For tourney hands that happens only when `BBAmount` is greater than 1. Otherwise the invariant-culture decimal is printed as-is. For cash hands it applies to `BBAmount * 100` cast to int, with a limit/omaha/pot-limit/no-limit prefix in front, an optional "C" cap suffix, and the ante appended when `Config.ShowAnte` is on and `Ante` is greater than 0. The formatter is moving to a static call on `BigNumberHelper`. I'll switch both call sites to `BigNumberHelper.GetFormatted(...)` and pass exactly the same int expressions. That keeps the casts, the threshold comparison and the ante rounding as they are.

I'm also marking the class `partial`, since other parts of HandView probably live or will live in another file. I still need to check that the other declaration parts agree on base type and accessibility, and that any other callers of the old extension get the same treatment. A test should pin down the blinds text for a tourney hand with BB at or below 1 and one above it, and for a cash hand with fractional BB and cap/ante combinations. The output should match what the extension produced before.